Across the IKVM-backed serializable wrapper types, such as StandardUnitKeyFamhpType, parameters carry opaque names like p, w, p0, p1, o and i. These names say nothing about what the values are. We want descriptive, consistent parameter and local names everywhere, with no change in behaviour, so the code is easier to read and maintain.

Today the implicit conversion from StandardUnitKeyFamhpType to java.io.Serializable takes a parameter named p. It stores the result of java.io.Serializable.Cast in a local named w and returns that local. The explicit ISerializable.GetObjectData implementation takes p0 and p1 and forwards them to the class's own GetObjectData, which already uses info. Nothing is broken; the names are just unclear. I'll rename them to value, result, info and context, matching what SerializationInfo and StreamingContext conventionally carry. I'll do the same in the sibling types, which use o or i for the operator parameter. I'll keep the local-variable form here rather than collapsing it into a single return, so that only names change.

The renames affect only parameter and local names. The operator and the explicit interface method keep their signatures, so compiled callers are unaffected. C# callers could in principle break only where named arguments are used. Those names do not reach the serialized form. The main risk is a missed reference inside a body, and a build catches that. I'll build and run the existing tests rather than add new ones. If I want a check, I'd have it confirm that an instance still converts implicitly to java.io.Serializable and still round-trips through serialization.